On the Archive page, selecting several results in the grid and then right-clicking one of them should open the file menu for all of them, the way a user expects. Whatever the menu's actions act on should be the whole selection, and "generate merged report for selected results" should stay enabled. The tests never press the mouse, so this path goes unchecked. The note-editing test can also fail at random, because it reads the result file while the note is still being written. Import from the old database should carry each result's note across, and no test checks that today.

The archive tests reach the grid's selection by calling SelectAll on the RadGridView and then working with what is selected. No mouse event ever reaches the grid. The right-click path, which is where a user opens the file menu, therefore goes untested. If the grid's mouse handling cuts a multi-row selection down to the clicked row, or leaves the merged-report item disabled, nothing in the suite notices. The production side probably needs a look in the grid's mouse-down handling and wherever fileContextMenu is prepared. The tests are the part I am settling here.

To cover that, I want a real right press and release over a row, not a direct call to a menu handler. The behaviour at stake lives in the mouse handling, so a shortcut would skip the very thing to check. RadGridView keeps its inner DataGridView behind a non-public Surface property, so I reach it by reflection. I take row 0's display rectangle and build a right-button MouseEventArgs at its centre. Then I invoke Control's protected OnMouseDown and OnMouseUp on that surface. This stays on the UI thread through Ui.Run and needs no real input or focus, so it behaves the same on every machine. Afterwards I close the fileContextMenu drop-down, so an open menu does not hang over the rest of the test or the next one.

The new test selects the "Grid" folder, selects all rows, right-clicks the first row, and then checks two things. It expects two selected rows, because that folder holds two results. It also expects generateMergedReportForSelectedResultsMenuItem to be enabled. I also put the same right-click into the note-editing test before its menu action, so that path opens the menu the way a user would. A case worth thinking about is a right-click on a row outside the selection. That should probably move the selection to that row, but I am not pinning that down now.

The note test has a separate problem. It keeps calling AmmendmentRecordJson.Read on the .osr file from the test thread until the note matches. Meanwhile the UI thread may be partway through writing that same file, so a read can hit a half-written or locked file, which makes the test flaky. The click handler writes the file and then disposes the dialog, all inside one UI call. So I wait until dialog.IsDisposed, checked through Ui.Run, and only then read the file once and assert on the note. Once the dialog is disposed the write has finished, and no read can overlap it. A comment in the test records that ordering, because it is easy to miss.

For the import, the fixture that builds the old database's Cumulative rows sets no NOTES column at all. I add NOTES as "Notes of " plus the row ID. In the import test I then assert that the Site A result read back carries "Notes of R1". Without that, an importer that dropped notes would still pass every check.

The new code needs System.Drawing for Rectangle. The reflection relies on Surface keeping its name and type and on Control's protected mouse methods. If the grid wrapper changes, the helper will fail loudly instead of silently passing.